The table-existence check uses the table name exactly as the caller passes it. Firebird stores unquoted relation names in upper case, so a lower-case name looks like a missing table. The check should find the table whatever case the name is given in.

The check runs a query against RDB$RELATIONS and compares RDB$RELATION_NAME to @relation_name. The value bound is Tablename with its case unchanged. Firebird keeps unquoted identifiers in upper case, so a lower-case or mixed-case name matches no row. The method then treats the table as missing. The existing comment says that fRelationExists already upper-cases the name, so this method is just out of step with it. The fix is to bind Tablename.ToUpperInvariant(). I am using the invariant culture so that culture-specific casing rules cannot change the identifier.

The same exact comparison shows up elsewhere. mCodeYear_isCreateTable does it, and so does the check run after CREATE TABLE. Both should upper-case their parameter in the same way, and the comments that describe the old behaviour need updating. One edge case: a table created with a quoted mixed-case name would no longer match. That is probably acceptable here, but it is worth checking how these tables are created. A test should pass the same existing table name in lower, mixed and upper case and get the same result for all three.